The view-model code in the DalraRex.ViewModel namespace calls its business-logic object through a member named ChJ7qUVity. The name says nothing about what the object is. Anyone reading receipt handling, status updates or data-sync code has to guess that every Get_Sql_Query, Sql_TransactionStart or UpdateNsbData call goes to the same shared logic layer. Please give that member a clear, conventional name everywhere it is used, so the code reads honestly and is easier to review and maintain. Nothing the application does should change: same queries, same order, same transaction boundaries.

The receipt-processing method leans on one member, ChJ7qUVity, for almost everything. It clears history through Get_Sql_Query, loads the table-head mapping with Get_NewbzdsDm_List, and opens a transaction with Sql_TransactionStart. Inside that transaction it passes the object into SetTransferState, SetZxStates, UpdGoodsStatusN811 and UpdCKExeRema. It builds Upd_Master_Manifests_No statements for the RW, RA and RY detail tables, runs them through UpdateNsbData, and closes with CommitAndDispose. Other view-model files in the namespace use the same member for ExecSql, ErrorMessage, ReplaceSqlText, the purchase and matplan helpers, and GetServerDatetime. The member is clearly the shared business-logic facade, but its name is unclear and gives a reader no hint of that.

There is no bug behind this. The cost is readability. Comments in this method explain subtle ordering, such as history being cleared before any receipt is read and all status updates sharing one transaction. Those comments are much easier to follow when the calls around them name the thing they talk to. I'm renaming the member to _bizLogic. The leading underscore fits the usual C# convention for a private field, and "bizLogic" says what the object is without tying it to a concrete class name that might change.

I considered a narrower fix, such as a local alias inside the biggest method or a wrapper property with a better name over the old field. Both would leave two names for one object, and the other files would keep the opaque one. A plain rename everywhere is simpler and leaves nothing to reconcile later. I'm also not changing any call's arguments, order, or the transaction structure. The point is that the behaviour stays exactly as it is, so the rename is easy to verify by reading.

The member is used across several files in the namespace, so this has to go in all at once or the build breaks. The declaration, wherever it lives, needs the same rename, and every other file that touches it needs checking, including ones I'm not editing by hand right now. I also need to look for anything that reaches the member by its string name: XAML bindings, reflection, serialization, or logging that prints member names. A rename would silently break those rather than fail the build. I expect the field is private and unbound, but I'll confirm with a project-wide text search.

Methods such as SetTransferState and UpdCKExeRema take the object as a parameter. Their own parameter names are separate from the field, so renaming the field doesn't touch their bodies. I'll leave those signatures alone unless a parameter happens to reuse the old name, in which case I'd rename it for consistency. The partial SQL-building code that concatenates ReplaceSqlText output keeps its exact string assembly. Only the receiver name changes.

For verification, the main check is that the solution compiles with no remaining references to the old identifier. Beyond that, an existing or new test around receipt handling should pin the observable sequence. Given feedback codes such as 150, 161, 106, 370, 406, 407 and 430, the same logic-layer calls should happen in the same order, inside one transaction that ends in CommitAndDispose. That sequence should be the same before and after the rename. A similar check on the data-sync path should confirm the same SQL text is produced for added, modified and deleted rows.